Each page's test class carries its own private copy of the same small helpers: answering a dialog, reading one value from the database, double-clicking a control and entering a tab. The copies have drifted apart, and one leaves its recordset open. The helpers should exist once and be shared by every test class, so the copies stop drifting and stay uniform.

ClientTests privately defines Dlg, DoubleClick and Value, and imports System.Reflection only for DoubleClick. The other page test classes repeat these helpers, along with ways of entering a tab. Some go through an Enter helper. RegisterTests has its own ShowTab tied to PBAddMembership. StaffTests and ItemTests inline the PerformTabClick call. ClientTests' Value returns straight from the open recordset and never closes it. RegisterTests' Value already calls R.Close. I'm moving everything into one public Steps module next to Harness, and the closing version of Value is the one that becomes shared.

In ClientTests I delete the three helpers and the Reflection import. Because Steps is a module, its members resolve unqualified, so calls like Dlg(Of ...), DoubleClick and Value compile unchanged. I keep the class's own Text(FmPreview) helper, since it differs from BillingTests' version: that one replaces line breaks. The existing tests should pass unchanged.